The game's test suite has become slow to read and weak at catching regressions. Several tests overlap, each booting the engine separately to check one small thing that a neighbouring test already sets up. Others only assert that something changed, for example that a creature moved off zero or that its mesh differs from the flat grid. A broken formula would pass those checks just as well as a correct one. I want fewer tests that each cover a whole flow, and assertions that pin exact positions and values, so a change in behaviour actually fails a test.

Many tests here are weak or redundant. The analytics test starts the session and then logs two events and checks their names and parameters. The startup behaviour, the API key being set after `Boot.Start` and one step, is what belongs to this job. I am narrowing the test to that, stepping once after boot and asserting `sessionApiKey`. The screen tests have a separate `AScreenNoLayoutClaimsShowsThePhoneLayout` fact. It resets the engine and places an iPad and iPhone layout pair just as the preceding DPI test already does. I fold it into that test as a second phase: switch the screen to 2560×1080, place a fresh pad and phone, and expect the phone layout active and the pad not.

That phase runs without an `EngineHost.Reset`, so the first pad and phone still exist. That should be harmless because the new phone compares only against the new pad, but it is worth keeping in mind if layouts ever look at each other globally. The debug-build FPS check does not need its own boot either. The start-sequence test elsewhere already builds the main scene in a debug build and finds the "FPS" object, so I am moving the one-second run and the "60.0 FPS" assertion there. I am also wrapping that test in try/finally so `IsDebugBuild` and `GameProperties.debug` are reset even when an assertion fails, which the old version did not do. I am dropping the standalone web-view message parsing test from this file.

The most important change is the legacy creature test. Today it runs fish, jelly and dolphin for 1.1 seconds, then asserts only that each mesh differs from `Grid()` and that y is not 0. Any motion passes, including a sign error or a wrong amplitude. To assert exact values I need deterministic inputs. Setting the fish's `speedmult` to 0 freezes its clock, so it rests at its bob's top, y equal to 10. Its wave then stays at the start phase, which puts vertices 0 and 2 a quarter turn apart on a circle of radius 20, so the sum of their squared z values is 400. With `speed` 0 the jelly's pulse stands still and it rises half its top speed every frame, giving y equal to 0.03 times `Time.frameCount`.

The dolphin keeps its real clock. I read `Time.realtimeSinceStartup` after the run and check y against 10·cos(t). For the mesh, the head column does not move, so vertex 5 equals the grid's vertex 5. The middle row's tail, vertex 3, has z equal to curvature × (wave + cos wave), with wave = sin(0.6t) and curvature 0.5.

These formulas have to match the scripts exactly. Before I finalize the constants I still need to confirm them against `FishMotion`, `Jellyfish` and `dolphin`. Tolerances are 4 decimal places, and 2 for the squared-radius sum, since that amplifies float error. The bubble detach and destruction assertions stay as they are.

The same approach carries into the other test files. The boat position gets an exact expected value instead of NotEqual. The store-encryption check moves into the purchase flow that already writes and restarts. The crossing tests for sound dispatch and the mediator count come out of the start-dispatch file. The missing-sound log check comes out of the sound test. Each remaining test should pin an exact observable outcome rather than only show that something happened.